Off Android, the SharedPreferences getters ignore the default the caller passes and return a hard-coded zero, false or null instead. Desktop and editor runs then see values that never occur on a device. Each getter should hand back the caller's default when no Android preferences store is present.

Right now getBoolean, getInt, getFloat, getLong and getString each check isAndroid first. If it is false, they return a fixed value: false, 0, 0L or null. So getInt("off_android", 7) gives 0 and getString(..., "x") gives null. The defValue parameter only reaches prefs.Call on Android. The fix that fits the code is to return defValue in that early branch. Without a backing store nothing is ever stored, so a caller asking for a key should get the same fallback it would get on Android for a missing key. I'm not adding an in-memory store off Android. The existing test already says contains stays false after putInt off Android, so writes are meant to be dropped there.

The test should keep the putInt-then-contains-false check, then assert that getInt returns 7, getBoolean returns true, and getString returns "x". Those are the defaults passed in, and they differ from the old fixed values, so the test actually pins the new behaviour. getFloat and getLong get the same one-line change. I might add assertions for them too.